The repository reads a NULL ValueType column as a raw numeric cast to the value-type enum, not as a named member. Readers cannot tell which field type a missing value becomes. We want the default stated by name, with loading results unchanged.

When this repository loads a field, it parses the stored ValueType string with Enum.Parse into FieldValueType.Value. When the column is NULL, it falls back to (FieldValueType.Value)(0). That cast hides which field type a missing value means. It also keeps working silently if the enum is ever renumbered. Around the codebase, similar casts such as (GroupingAction)(-1) and (RecognitionSource)2 are being replaced by named members. This spot should follow the same approach. The natural member here is SimpleField. Before I switch, I need to confirm that SimpleField really is the member with value 0. Otherwise rows with a NULL ValueType would quietly map to a different type, and the comment above would also be wrong.

Nothing else in the method changes. A stored name that is not a member still makes Enum.Parse throw. If GetValueTypes has no matching entry, types.First still throws. In both cases the surrounding catch only logs, so ValueType and the later properties keep their defaults. A test should pin down two things. First, a row with a NULL ValueType should end up with field.ValueType set to the SimpleField entry. Second, a row with an unknown name should still leave the defaults in place.